On Tencent builds, the invite panel on the shop's diamond tab shows an incomplete daily-limit line. It gives the maximum diamonds a player can claim per day but not how many times they have already claimed today. The text for that line expects both values.

The second description line on UIShopTemporary is filled with string.Format over the "Tencent.InviteFriend.desc1" text. Today it passes a single argument: InviteRewardNum times InviteFriendsMaxNum. The Tencent text probably has a second placeholder for the count already claimed today. With only one argument, string.Format would throw a FormatException on that placeholder, or at best the count would never appear. FriendsController already exposes GetRewardNum, so I pass it as the second argument. I leave the first and third lines alone. I don't rewrite the text to drop the placeholder, because the player needs to see that count.

The test should run with Global.platform set to Tencent and the Tencent texts reloaded. It opens the shop on tab 3 and reads descTexts on the panel. It checks that the first line is the 30-diamond invite text, that the second starts with the 120-diamond limit and a claimed count of 0, and that the third starts with the QQ/WeChat line. The test scaffolding must create the three Text objects for descTexts, and afterwards the platform and language must be restored to Oasis and English.